The SLICE command classes each compare reply status and return receive actions through different names, such as CommandPacket.CommandStatus.OK, Pass, CommandPacketBase.CommandStatus.OK, CommandReceiveComplete, Continue, Done, Keep and AKScommandComplete. Every command should use the same status and completion names, and a single-package reply should end reception the same way everywhere.

In this file's WholePackage, the code checks this.response.Status against CommandPacket.CommandStatus.OK. It returns CommandReceiveAction.CommandReceiveComplete both when the status is not OK and after it reads _numberOfchannel and the per-channel values, stepping nextParamPosition by 4. The sibling SLICE commands each use their own spelling of the status and the end action. The same status is written CommandPacket.CommandStatus.OK, Pass, Success or CommandPacketBase.CommandStatus.OK, and the end action is Continue, Done, Keep or AKScommandComplete. Keeping these aliases is probably what is getting in the way, so I am moving everything to the top-level CommandStatus.Success and CommandReceiveAction.Complete.

Here only the names change. The parsing order, the early return on failure and the 4-byte stride stay as they are. A test should feed a Success reply and check that the channel count and values are parsed and Complete is returned. It should also check that a non-success reply returns Complete without touching Value. Other callers that still use the old enum paths need a look.